On the provider's patient screen, tapping the assessments, appointments, documents or care team tiles starts navigation, but any failure is lost. The try/catch around each handler never sees errors from the navigation work, and the documents navigation is not awaited at all. Failures should reach the existing error handling instead of vanishing silently, and each tap should wait for its navigation to finish.

Each click handler is a synchronous void method with a try/catch. Three of them, AssesmentsLayout_Click, AppointmentLayout_Click and CareTeamLayout_Click, call Task.Run with an async lambda that awaits the view-model navigation method. The returned task is discarded, so the handler returns at once and the catch block never sees an exception thrown inside the lambda. DocumentLayout_Click calls ViewModel.NavigateToPatientDocumentsViewModel() without awaiting it. Since it is probably async, its failures are dropped the same way. So the catch blocks only guard the code that starts the work, not the work itself.

The fix is to make these handlers async void, which is the accepted form for event handlers, and to await the Task.Run calls and the documents call, so faults come back into the existing catch. I'm keeping the Task.Run wrappers rather than calling the view-model directly. Removing them could change which thread the navigation starts on, and that needs a separate check against the navigation service. Awaiting now puts the handler's continuation back on the UI thread, which is fine. A rapid double tap can still start two navigations, same as before. A test should make a view-model navigation method throw and check that the catch block handles it for every tile.